The scene setup builds a test level for the game's components, and it leaves several of them out. The player only gets a pistol, shotgun, rifle and handcuffs, so thrown weapons and the smoke grenade behaviour are never exercised. The ground has no renderer, so the device-tier material swap has nothing to act on. Human enemies have no ragdoll parts for the joint auto-connect logic. The loading label is static text. I want the built scene to include a purchasable smoke grenade, tiered ground materials, ragdoll heads on non-vehicle enemies and an animated loading label, so these systems run in the scene.

Right now the weapon setup loops over a fixed names array of four entries: Pistol, Shotgun, Rifle and Handcuffs. Each entry becomes a WeaponData with icon and attack-button sprites derived from its name. SetWeapons then unpacks WeaponList by index and fills in ammo, cooldowns and ranges. The comment there says the game keys its handcuff tip to RefId 3, so I can't reorder anything. A new weapon has to go at the end of the array, as index 4, and SetWeapons has to pick it up at that same index.

Smoke is the only thrown weapon I'd add, and the thrown path is what I mean to cover. I'll give it ThrowVelocity and ImpactTimeOffset. ImpactDuplicateTransform will be a point under the camera, slightly right, down and forward, so the thrown copy starts just below the eyes. ImpactDuplicateTemplate will be a grenade prefab with a Rigidbody and a ParticleSystem. Emission on the particle system is turned off, so it presumably doesn't smoke until SmokeGrenadeHandler enables it on landing. I need to check that the handler really does switch emission back on. If it doesn't, nothing will ever be visible. The grenade also gets a child "Spark" with a SelfDestruct and a LiveTime of 0.5, which covers the self-destruct component. The rest are buy-side fields: a price of 2000, one round per load and three reloads per purchase. Those feed the shop and ammo logic.

For the ground, I'll give the existing collider object a MeshRenderer with a plain Standard "Grass" material. I'll also add SwitchMaterialForDeviceTier with one high-tier replacement, "GrassDetailed". I could have put this on a separate child mesh. Keeping it on Ground is simpler, and it's what the switcher probably expects, a renderer on the same object. Whether the replacement list lines up with the materials array by index is worth a quick look. It should, since there is exactly one of each.

On enemy templates I'll add a "RagdollHead" child at head height for every kind except "EnemyVehicle", since a vehicle has no ragdoll. The head gets a kinematic Rigidbody, a CharacterJoint, and AutoConnectJoint, which presumably finds the parent body to attach to. I need to confirm that AutoConnectJoint copes with a template that has no Rigidbody of its own to connect to. It should either fall back to world space or skip the connection, not throw. I'm making the Rigidbody kinematic so the head doesn't fall off the template before the ragdoll is activated.

The loading screen label currently just says "Loading..". I'll keep that text and wrap the label in the existing Flash helper, then add TweenOnEnable to its game object, so the tween runs every time the loading screen is shown. It relies on Flash returning something with a gameObject, which is how it's used elsewhere.

For tests, the built scene should have five weapons in the order Pistol, Shotgun, Rifle, Handcuffs, Smoke Grenade, and handcuffs must stay at index 3. The smoke weapon should have a non-null ImpactDuplicateTemplate and ImpactDuplicateTransform, and its ThrowVelocity should be greater than zero. The grenade's particle emission should start disabled. The ground should have a renderer and a single high-tier replacement material. Every non-vehicle enemy template should have a RagdollHead with a kinematic Rigidbody, and vehicle templates should have none. The loading label should carry TweenOnEnable.